The CreateMappings override that builds the editor display-state mappings keeps its whole dictionary in a local called `d`. Every handler is registered on it, and the method returns it. A one-letter name forces a reader to scroll back to base.CreateMappings() to learn what the object is. This is part of a wider naming cleanup where names should say what a value holds. The method should read clearly, with the dictionary's name stating its role. Which states are mapped, what each handler does, and what the method returns must not change.

Right now CreateMappings calls base.CreateMappings(), stores the dictionary in `d`, and assigns handlers through the indexer. The states it sets are TemplateDownloadAndLorvinoCreation, DelayedLorvinoCreation, UploadForCopy, SyncLorvinoError and VersionConflictError. It then returns `d`. The handlers are long lambdas with their own comments. By the time a reader reaches the VersionConflictError switch or the final return, the meaning of `d` is several dozen lines behind them. No logic is wrong here. The problem is readability, in a method that decides what the editor shows after each step.

I'm renaming the local to `mappings`, which matches the method name and the dictionary's role. I'm keeping the structure as it is. I could rewrite it as a collection initializer or build a fresh dictionary, but the override depends on starting from the base result and replacing or adding only these keys. Indexer assignment does exactly that, and a new dictionary would drop whatever the base registers. Changing the shape would also turn a pure rename into a behavioural change that needs its own review. So each assignment keeps its target key and lambda, and the method still returns the same object it got from the base, now under the new name.

The rename has to reach every use in the method. That means all five indexer assignments and the return. If I miss one it won't compile, because `d` would no longer exist. The lambdas capture only `args` and injected fields such as uploadCommandFactory, dialogDisplayer and conflictResolver, never the local. So no closure changes what it refers to. The local is private to the method, so nothing outside needs updating. The related renames in other files belong to the same cleanup and do not depend on this one.

No new test is strictly needed, since behaviour doesn't change and existing tests should pass as they are. If coverage is thin, a useful test would check that the returned dictionary still holds the base entries plus these five keys. It could also check that UploadForCopy still resolves to LorvinoCreation. Either would catch an accidental restructuring during the cleanup.